Links the collaboration service hands to the client don't reliably reach it. The service's URI provider first probes the client's pipe with one connection, then writes its link on another. The client's handler keeps only a single pipe instance and creates a new one after each connection closes, so the second connection can find no listener and the link is lost. When a link does arrive, the call or message request is raised on the listener's background thread instead of the UI thread that started the handler. Every link should reach the handler, and requests should arrive on the thread that started it.

Right now Listen loops while running. Each time round it creates a NamedPipeServerStream named URIHandlerName with a maximum of one instance, waits for a connection, and reads lines until the client closes. For each line that IsHandledURI accepts it calls HandleURI directly, and then it disposes the server and loops. Between the dispose and the next constructor there is no pipe at all. The provider probes and then immediately connects again to write, so it lands in that gap. It either times out or fails because the name isn't there. The tests for the provider already had to model the client's end as two instances taking turns for this reason. The real client has to behave the same way.

The second problem is threading. HandleURI fires CallRequestFromURI and MessageRequestFromURI on the listener thread, and the main window probably touches its controls in those handlers. Start is called from the window, so I'll capture SynchronizationContext.Current there into a field. A Deliver method will then Post each link through that context. With no context, as in a console or a bare test thread, it falls back to calling HandleURI on the listener thread. Post rather than Send keeps the pipe reader from blocking on the UI. I capture the context on every Start call, not only the first. That way a later Start from the window updates it even if the listener is already running.

For the pipe itself, the code suggests starting two listener threads. I'd rather keep one thread and always have the next instance listening before I read the current connection. The maximum instances goes up to 2. After WaitForConnection returns, the connected stream is handed off, and a fresh `listening` instance is created before reading. The following client therefore always finds something waiting. The listening instance survives across iterations via the null-coalescing assignment, so an error doesn't leak or double-create it. `connected` is disposed in a per-iteration finally, and `listening` in an outer finally when the loop ends. If the constructor throws because both instances are taken, the existing catch logs and sleeps 500 ms, as before.

Edge cases to watch: the early return when running has gone false after a connection now has to run through both finally blocks. Returning inside the inner try does exactly that. A link Posted after the window's loop has ended will simply never run, which seems acceptable. Stopping probably still relies on something connecting to wake WaitForConnection. That path needs a look, since an instance may already be listening and the instance limit is now 2.

The test should start the real handler on a thread with a WinForms message loop, as the main window would. It then has the collaboration service's URI provider probe and write call, video, message and conference links, each on its own connection. It should assert that every request arrives, and that each arrives on the starting thread's id. That pins down both the gap between connections and the context marshalling.